Pressing the hardware back button on the change-email popup can hang or deadlock the app. Also, when the data update fails with an exception, the user gets no message and the loading spinner keeps spinning. Back should close the popup cleanly, and a failed update should tell the user and clear the spinner.

Right now OnBackButtonPressed starts CloseMe with Task.Run and then calls .Wait() on it, so the UI thread blocks until CloseMe finishes. CloseMe probably does navigation work that has to run on the main thread, so that block risks a deadlock. A cleaner pattern already exists in the timer callbacks of the sibling popups: hand CloseMe to Device.BeginInvokeOnMainThread and return true at once. Returning true still suppresses the platform's own back navigation, so the page still closes only through CloseMe, just after the handler returns and not before. I'm making the same change in the other popup components.

In the email-change handler, the catch block only calls LogHelper.WriteLog. The spinner turned on for the request stays visible, and the user never learns the update failed. I'll add a DisplayAlert saying "No pudimos actualizar los datos" and then call Spinner.SpinnerRender(controlGrid, false), the same pattern the wrong-password branch uses for its alert. A test should check two things: the back press returns without blocking and the popup still closes, and a thrown exception shows the alert and leaves the spinner hidden.